The paragraph layout code does not build: in three loops over the paragraph's lines, the local variables are declared as ParagraphLine, a type that does not match what the line collection holds. The paragraph needs to compile again so that width measurement, offset mapping and content walking keep working.

Three loops index into _lines and store the result in a local typed ParagraphLine. The first calls VerifyLineWidth and then reads _width. The second walks backward from lineIndex and adds GetDocumentOffsetCount(true, true) for each earlier line. The third reads _contentItems.Count. The elements of _lines are probably RichTextLine, so the ParagraphLine declarations fail. I will retype only these three locals to RichTextLine. Changing the type of _lines, or adding a ParagraphLine type, would spread the change to the line-building code, which I would rather not touch. I prefer an explicit type over var so the loops read the same as before.

I still need to confirm that RichTextLine exposes VerifyLineWidth, _width, GetDocumentOffsetCount and _contentItems with the same meaning, and search the other files for any remaining ParagraphLine uses. The loop bounds and logic stay the same. A test should check that the project builds and that paragraph width, document offsets at the first line and at later lines, and content iteration give the expected results.